The contact one-touch call rule (complex link type 20119) has no test for one common edit: renaming a contact while the contact list also holds an unfilled contact whose call ID is "0". In that case the one-touch row should keep the call ID it already selects. The choice list should show the contact's new alias for that ID. The fourth passivity parameter should come out as "0". Without a test, a change to how the rule rebuilds the choice list could quietly reset the user's selection or leave the old name showing.

The rule links a contact block, where the initiative parameters are the call ID, a second field and the alias, to a one-touch block with four passivity parameters. The first passivity parameter is a call list whose range maps call IDs to display names. When a contact row changes, ComplexLinkService.Instance.TryAppliedLink runs the rule and probably rebuilds that range from the contact rows. The risky case is an unfilled contact row. Its call ID is "0", the same key as the "None" entry. Rebuilding from it could clash with that entry, or the rule could treat the selection as invalid and fall back to "0", which would lose the user's choice of contact 100.

I am pinning the current behaviour with a test only. The existing tests in this file already set up links by loading XML through LoadGaltaVia and run each case in its own AppDomain through RunInOwnDomain, returning a string through SetData. I follow that pattern. Isolation matters because the link configuration and BlockDataFactory are static singletons.

The setup needs two one-dimensional blocks, 200 for contacts and 300 for one-touch. The first contact, bob, gets call ID "100" and the alias "Robert". The alias parameter must be a string UI type, or assigning it may not behave like a real text field. The second contact row is added with default values and stands for the unfilled contact. The one-touch row's call list starts with the range "0" → "None" and "100" → "Bob", with "100" selected. Its third passivity parameter is set to "1", so the test shows what the rule does to the fourth parameter with that in place. The rule is then fired with a RowChangedArgs for bob's row.

The test checks three things in one string. The call list value stays "100", so the selection survives. The fourth passivity parameter reads "0". The range entry for "100" now reads "Robert", so the new alias is offered. The expected result is "100 0 Robert". A single combined string keeps the cross-domain result simple, and a failure message still shows which part moved.